Clean up the smoothing step in BeedlePresentation that moves the merchant toward its target point. It stores host.position and point in two throwaway locals first, which adds noise without adding meaning. Motion must stay exactly the same; only readability should improve.

Right now the position update copies host.position into startedFrom and point into destination. It then lerps between the two by visualSmoothing, which is 1 − exp(−Δt·12), and snaps next.y with BeedleGround.Height using destination.y. Neither alias is used anywhere else. Both are read before host.position is written, so the copies don't protect any value from being overwritten. I'll inline host.position and point directly. That is a pure readability edit: the lerp inputs, the ground-height call and the assignment order all stay the same, and point still carries the paused or live target after its own Height adjustment.

This goes with a wider tidy-up in other files, which shorten fully qualified names to plain ones backed by using directives. No test can see a difference. The check that matters is that the merchant still glides smoothly onto ground height, both when paused and when moving.